When a task's answers are loaded into the form, each question looks up its saved answer three separate times, once each for Value, the file stream and Format. The wanted outcome is a single lookup per question per section, with the same behaviour, so the code is easier to read and cheaper to run.

Right now, for every question in a section, the loop calls task.FormTaskAnswer.Find three times with the same predicate. The predicate matches FormQuestionId against question.Question.Id and SectionUniqueId against sectionViewModel.Section.Id.ToString(). It then takes Value, Stream and Format from whichever answer each call finds. The three calls always return the same entry, so the repetition adds nothing except list scans and a long block that is hard to read. I'll run Find once, keep the result in a local, and read the three properties from it with the null-conditional operator. When no answer matches, each property still comes out null, as it does today.

A sibling page view model repeats the same triple lookup against Task.FormTaskAnswer, so I'll apply the same cleanup there. I'll also rewrite the nearby comment so it says that all three values come from one answer. A test should check that an answer in a different section is not picked up. It should also check that a missing answer leaves Value, FileStreams and Format null, and that IsEnabled still follows EditEnabled.